The test helper that auto-taps through tutorial overlays only handles highlights that show their whole-screen button. Highlights that expect a tap inside the highlighted area, and full-screen character speech, are left open, so test flows stall waiting on them. These overlays need to be dismissed automatically as well.

Every 30th frame the helper finds a HighlightAreaRoot. It clicks its wholeScreenButton only if the highlight has appeared and that button is active in the hierarchy. When a highlight wants the tap in the highlighted area instead, shown with the hand, the whole-screen button is inactive and nothing is clicked. The overlay stays up and the run blocks. A CharacterSpeechFullScreenRoot is never looked for at all.

Once the highlight has appeared, I'll click the whole-screen button if it is active and otherwise fall back to continueButton. I'm assuming the area-tap mode routes through continueButton, which I should check. For speech, I'll find the root and click its continueButton after DidAppear, if that button is active. Gating on DidAppear avoids clicking mid-animation. The daily challenge test likewise now waits for DidAppear on the reward dialog before clicking claim. A test should pin that both highlight modes and a speech screen get cleared without hanging.